The top-players rating window has two display problems. When the list is re-sorted by another column, the rating cards are refilled, but a card that once showed a player without a clan country keeps its clan flag hidden, even after a player who does have a clan country lands in that slot. The flag should follow whoever is in the slot now. Also, the sort arrow for the active column is set to a zero rotation, which is not a valid orientation. It should simply be unrotated, so the active column's arrow shows reliably.

The refill path, which is probably `UpdateRatingList`, walks the existing cards and rewrites rank, name and stats. For the clan flag it sets the sprite when `data["clan_country"]` is non-null and deactivates `card.clan.gameObject` otherwise. Nothing ever reactivates it. Because the cards are reused across sorts, one player without a country leaves that slot's flag off for good. The fix is to call `SetActive(true)` next to the sprite assignment, so each refill sets visibility both ways. The earlier fill loop near the top has the same one-sided branch. I'll leave its logic alone and just correct its comment so it no longer claims the flag is never shown again; the comment should point to the refill path as the place that restores it.

The arrows are a separate problem. Each sort case calls `ressetRot()`, which the existing comment says gives the other arrows (0,0,180,0), a 180° turn about z. It then assigns `new Quaternion(0,0,0,0)` to the active column's arrow. That is a zero quaternion, not a unit one, so the resulting rotation is ill-defined. The intent is clearly "no rotation", so `Quaternion.identity` is the right value in all three cases: hero level, total and glory. I'll update the comment in the hero-level case to say identity instead of zero.

I could instead reset every card's flag to active before the loop. Putting the activation inside the branch keeps the sprite and its visibility in one place, and it matches how the else branch already works. A card with a country always gets both a fresh sprite and visibility, and a card without one is always hidden.

A test should cover the refill case directly. Render the list, have a top player found a clan with a country, trigger a different sort so the cards are refilled, then assert that the first card's clan object is active. Afterwards the player should leave the clan so other tests aren't affected. The arrow change needs no new test beyond the sort buttons still working.